The new lucky-draw screens have to show players' sex icons and VIP badges as small images. Today the shared UI helper has no way to get these sprites. Every view would have to hold its own copy, which would soon drift apart.

CommonUI is the shared singleton. It already creates and hides child controls, but it holds no per-player sprites. The new FaceItem shows a head image from the player's sex via CommonUI.Instance. IndianaPlayer rows carry Sex and vipLevel, so other draw views will probably want a VIP badge too. I'll add two serialized sprite arrays to CommonUI with small getters. That keeps the art assigned in one prefab, not copied into each row prefab. The sex lookup indexes by the ESex value cast to int. The VIP lookup uses element 0 for a non-member and element n for VIP level n.

There are no bounds checks. A sex value or VIP level beyond the array throws, so the inspector arrays must cover every ESex value and the highest VIP level. It's worth a look at whether vipLevel can exceed that. A test should pin down that a non-VIP player always gets element 0, whatever the level.